In the data-browse business logic, several local variables have names that say nothing about their role. The day-range source-cycle assignment uses `i1` for the size of a quarter of a range's days. Elsewhere in the same area, `i2` is a progress counter and `bll0` through `bll8` are the data-access objects for the different cycle tables. Anyone reading or reviewing the cycle logic has to reverse-engineer these names every time. I want these locals to have descriptive names so the quarter-splitting and cycle-shifting code reads on its own. Behaviour must stay exactly the same.

The source-cycle assignment splits each range's `Days` into four groups sized `Days.Count / 4`, held in a local called `i1`. The first quarter gets `DstCyc - i - (i + 1)`. The second quarter gets a fixed `2 * i1` before the target, and the third a fixed `2 * i1` after it. A final loop runs from the end down to `3 * i1` and takes any remainder. A second `foreach` over `ranges` recomputes the same value as `i1` and uses it to decide `isAddSrcCyc`. Nothing in the name `i1` says it is a group size. That makes the bounds `i1 * 2`, `3 * i1` and the offset `2 * i1` look like arbitrary arithmetic when they are all "multiples of one quarter". The comments even have to explain what `i1` is.

I'm going with a pure rename to `quarterSize` in both places and in the comments that mention it. I'm not introducing a shared helper or hoisting the value. The two uses sit in separate loops over possibly different range objects. Merging them would change structure for no gain in a change meant to be behaviour-neutral. The `isAddSrcCyc` expression keeps its exact comparisons with only the name swapped. The unused `cmd` counter in the second-quarter loop stays as it is.

Edge cases to keep in mind: with fewer than 4 days `quarterSize` is 0. The first three loops then don't run and only the tail loop assigns sources. That must still hold after the rename. Both declarations live in separate scopes, so reusing one name is fine. I still need to confirm nothing else named `quarterSize` is in scope in either block. The same pass renames `i2` to `rowIndex` in the point-filter progress loop. It also turns `bll0`–`bll8` into names like `originalDataBLL`, `chBLL` and `quasiSteadyCycBLL`, matching the table each one targets. Every use in the cycle-compaction loop has to follow, or it won't compile.

A test should pin down the computed `SrcCyc` values for a range with a count divisible by 4 and one with a remainder. It should also cover a range with fewer than 4 days, so the output can be compared before and after the rename. For example, `DstCyc` 20 at index 2 in the first quarter should still yield 15. The `isAddSrcCyc` direction for a given range index should also stay identical.